When the player crashes several times in a row with different crash types, the crash particle effects misbehave. For example: a nitro crash, then a side crash with a car, then another nitro crash. In that sequence one effect can stay on screen indefinitely, while the replayed effect can vanish before its full duration. Each crash effect should run on its own timer. Replaying one effect should give it its full duration again and should have no effect on when any other crash effect hides. This matters because stuck or cut-short effects look broken during play.

Right now `EnableCrash` picks one of three effects: nitro first, then a side hit with a car, then an obstacle hit. It starts a `DisableCrash` timer for the chosen effect and stores the handle in the single `crashCoroutine` field, so that field always holds whichever timer was started last. `enableCrash(particle)` handles an effect that is already active. It stops `crashCoroutine` before replaying, so the old timer cannot switch off the new play halfway through. With only one stored handle, that protection is right only when the last crash was of the same type.

If nitro fires, then a side car crash, then nitro again, the third call stops the side car's timer. The side car effect then never hides. Meanwhile the first nitro timer keeps running and hides the replayed nitro early.

The fix is to keep one handle per effect. I'll store them in a `Dictionary<GameObject, Coroutine>` keyed by the particle object taken from `CharacterParticlesPool.Instance`. In `enableCrash`, `TryGetValue` looks up the handle for that exact particle and stops only that one. I prefer keying by the GameObject over a fixed array indexed by crash type. `enableCrash` already receives the particle itself and has no notion of a type number, so the key follows naturally and no extra parameter is needed. I also won't stop timers by method name. A name-based stop would end every running `DisableCrash`, which is the same cross-effect interference in another form. The doc comment on `EnableCrash` still says a single field tracks the last timer, so I'll rewrite it.

On edge cases: the first crash of a given type has no dictionary entry, and `TryGetValue` simply skips the stop. An entry can point to a timer that has already finished. Calling `StopCoroutine` on it should be harmless, but that is worth confirming in this Unity version. Entries are never removed, but there are only three keys, so the dictionary stays small. The pool is a singleton. If several controllers ever share the same pooled particles, each controller would track only its own timers; that probably doesn't arise, but it needs a look.

A test should crash with nitro, then side with a car, then nitro again, all within the durations. It should check that the side car effect hides after `sidecrashCarDuration` and that the replayed nitro stays visible for the full `crashNitroDuration`. A second test should repeat a single crash type and check that it stays visible for the full duration after the last call.